The logic that turns the default print templates per task type into the order-type lookup used for printing is written twice: once in the login view model and once in the printer template view model. The two copies can drift apart, for example in how unknown task types are handled. There should be a single shared way to refresh the print template map, and both screens should use it.

Right now UserLoginViewModel handles TaskTypeDefaultPrintTemplateMessage through a private static FillPrintTemplates. PrinterTemplateViewModel has its own handler with the same loop. Both parse each template's TaskType with Enum.TryParse<OrderType>, skip entries that don't parse, let a later template overwrite an earlier one for the same order type, and store the result in UApp.PrintTemplateMap. The only difference is that the login version assigns a new dictionary to the static property first and fills it in place, while the printer version builds a local map and assigns it at the end. Both produce the same result, but having the logic twice is what makes it fragile.

UApp already owns PrintTemplateMap, so I'm moving the loop into a public static method there and calling it from both handlers, passing the message data or an empty list. A shared helper in one of the view models is a worse fit, because the map is global state and neither screen should depend on the other. The body follows the login version: it resets the map, so an empty list clears it and stale entries never survive. A test should cover unparseable task types being skipped, the last template winning when two share an order type, and an empty input leaving an empty map.